Dealing looks abrupt. When a hand is dealt, each player's cards just appear in their slots one after another, with nothing moving from the deck to the seats. We want dealing to show face-down cards travelling from the dealer to each seat in turn. The card should appear in the seat's hand only when it arrives. The completion callback should fire only after the last card has landed, so whatever follows the deal doesn't start while cards are still moving.

Right now the dealing coroutine walks round the seats. For each seat it asks the seat's _distributionDestination for the next slot index, falling back to the round number when there is no destination. It then calls ShowItemAtIndex on the seat's _handMgr straight away and waits _cardInterval before the next card. The reveal happens at the moment of the deal, so there is nothing to see between the deck and the hand, and onDone fires as soon as the loop ends.

My plan is to spawn a card item under the distributor with GeneralFactory.CreateCardItem and set it to show its back. I'll tween its position to the destination's transform, or the seat's transform if there is no destination, over a new _flyDuration. On completion I destroy the flying card and only then call ShowItemAtIndex. The index still has to be taken from GetNextIndex at deal time, not inside the callback, so slot order stays the same as before. The closure captures hand and idx per call, and because FlyCard takes them as parameters there is no loop-variable capture problem. The hand may be null, so that check moves into the callback. I'm using DOTween rather than a hand-written per-card coroutine because it is less code and a tween per card overlaps naturally with the _cardInterval pacing. Since the last card is launched just before the final _cardInterval wait, waiting one more _flyDuration before onDone lets its tween finish first.

The UI test should check two things after tapping Ready. First, a card_backblue image appears under the distributor. Second, the player's thirteen cards still end up showing.